The invoice-signing form and the business, service and REST helper classes it calls are full of a "store it, then return it" pattern. A result goes into a local variable, sometimes with a blank line after it, and the very next line returns that variable. A few locals are never used at all, or are just aliases. This clutter makes the signing flow harder to read and review. We want these spots simplified so each method says directly what it returns. The behaviour seen by users and callers must stay exactly the same.

In this form several methods compute a value, assign it to a local and return it on the next line. GetInvoicesOfVendor does this with the list from InvoiceProcess.GetInvoicesRelease. The status update does it with the awaited RestResultCode. OpenFileWhenSignSuccessfull, DeleteFileInvoice and UploadInvoiceSign each await a Task.Factory.StartNew(...).ContinueWith(...) into a local. GetVerificationCode stores the hex string and then uppercases it on return. None of these locals is read twice or inspected, so they add lines without adding meaning. The same shape appears in InvoiceProcess and in the signing helpers. UpdateKeyStores copies a field into a local url. UploadMutileFiles builds a StringContent named filename that nothing uses. InitPathNodeData keeps dtNow, which is only invoiceInfo.Created under another name.

I will return each expression directly. For the async methods I considered also dropping async/await and returning the Task itself, but that would change when exceptions surface and how the methods appear in stack traces. I keep `return await` so this stays purely cosmetic. For the same reason I leave the continuations exactly as they are. OpenFileWhenSignSuccessfull and DeleteFileInvoice continue with `x => true`, and UploadInvoiceSign continues with `x => !x.IsFaulted`. Any question about those results is a separate discussion.

Now the edge cases. In GetVerificationCode, chaining ToString("x").ToUpper() in one expression gives the same string as before. In InitPathNodeData I replace dtNow with invoiceInfo.Created in the signedDate and submittedDate entries. That value is identical, since dtNow was assigned from it once and never changed. Removing the unused StringContent in UploadMutileFiles changes nothing in the request, because it was never added to the form. Inlining the url local in UpdateKeyStores still passes updatekeyStores to Post, and result.Code is still returned.

Existing tests or a manual signing run should pass unchanged. A test should pin down these points. GetVerificationCode returns uppercase hex. UploadInvoiceSign still reports false when the upload or file delete throws, and true otherwise. The update-status call passes the service's RestResultCode through untouched. The XML path data still carries invoiceInfo.Created for the issued, signed and submitted dates. The code around these methods probably needs no changes, but I will recompile to catch any reference to the removed locals.